When several students are selected in the classes grid and a class is assigned to them, the wrong students sometimes get the class. Some selected students are skipped and unselected ones changed. Assigning a class to a multi-row selection should update exactly the students that were selected.

The handler loops over ClassesDataGridView.SelectedRows and resolves each grid row to its TourGroupDetail.TOUR_GROUP_STUDENTSRow through the DataRowView behind it, then sets the class for the chosen session. Setting a class re-sorts the bound view. So after the first student is updated, the remaining selected grid rows can point at other data rows, and later iterations reach the wrong students.

The fix is to resolve every selected grid row to its underlying student data row before anything is modified, and to materialise that list with ToList so that later changes don't affect what it contains. Then the loop works on those data rows, which stay tied to the students whatever the view order becomes. The switch on SelectedSession can stay as it is. The other option, suspending sorting or binding while updating, touches more state and is easier to get wrong. A test should select several students in a sorted grid, assign a class, and check that exactly those students changed.